Notification template operations fail when they run inside an open database transaction. The commands that look up templates by partner and code, list or search templates, and insert a new template open on the connection's shared SQL connection but do not join its active transaction. ADO.NET then rejects them at execution time. These operations should work both inside and outside a caller's transaction.

Several methods in this notification service build a SqlCommand from conn.SqlConn and execute it directly: the partner/template-code lookup near the top, the filtered query that reads results with ExecuteReader, the INSERT that writes TemplateCode, TargetRoles, PlaceholderSchema, Version, IsDefault and related fields, and the later lookup by @TemplateCode. None of them sets cmd.Transaction. If the connection wrapper has begun a transaction, SqlClient requires every command on that connection to carry it, so these calls probably throw an InvalidOperationException, or they read outside the transaction's uncommitted state. The wrapper already exposes GetSqlTransaction(), so I will assign cmd.Transaction = conn.GetSqlTransaction() right after each command is created.

This is better than opening a separate connection, which would not see the caller's uncommitted rows and could deadlock against them. It is also less work than changing every caller. I am assuming GetSqlTransaction returns null when no transaction is active, so the non-transactional path behaves as it does now. That still needs a check. I also need to search the rest of the file for other SqlCommand constructions that lack this assignment. A test should run an insert followed by a lookup inside one transaction, and confirm that both succeed, that the lookup sees the inserted row, and that a rollback removes it.